Foot placement goes wrong whenever the hips are lowered or moved. The legs are solved as if the hips sit somewhere other than where the skeleton actually has them. As a result, feet miss the ground by roughly the pelvis offset, and knees over-straighten or buckle. The knee bend side can also be judged against the wrong hip and ankle positions. Feet should land at ground height plus their sole offset however far the pelvis drops. The knee bend direction should follow the pose that is actually on screen.

Right now the leg solve works from an offset copy of the pose. The target begins at `ankle.Origin + drop`. The upper and lower joint positions come from `GetBoneGlobalPose` with `placed` added. The knee-plane axis also uses `ankle.Origin + drop`. `placed` is then passed to `BoneMath.SolveTwoBone` as the chain's root offset. My read is that the pelvis displacement is probably already in the skeleton by the time the legs are solved, so the bone global poses already reflect it. That means adding `placed` on top counts the offset twice. Likewise, `+ drop` is probably the wrong sign or the wrong quantity for the ankle reference, and subtracting `shift` is what puts the ankle back into the frame the correction assumes. Before I commit, I still need to confirm where `shift`, `drop` and `placed` are set earlier in the method.

I'd rather treat the skeleton's own global poses as the source of truth than keep a parallel offset that has to stay in sync with them. So the hip and knee positions will be read straight from the skeleton. `SolveTwoBone` will get `Vector3.Zero` as its offset. The ankle reference for both the target and the axis becomes `ankle.Origin - shift`. The axis and the target have to use the same ankle reference. Otherwise the sideways "across" vector that picks the bend side is measured against a different line than the one the solver reaches along.

The turn blend needs attention too. It converts the target to world space, lerps it toward `onTheSpot`, and converts it back, so the corrected target carries through that path. The pole logic reads `upperPose`, `lowerPose` and `axis`, so it inherits the fix without any change of its own. A test should lower the pelvis by a known amount on flat ground and check that each solved ankle lands at ground plus its sole offset. It should also check that the knee stays on the same side as the input pose.